The code that puts a duration onto the seven-segment digit display uses throwaway local names: `temp` for the fraction format string, and `dig` and `tempInt` for the current digit control and its parsed value. This makes the formatting and digit-assignment logic harder to read and review. Sibling controls in the library are getting the same readability pass. Give these locals names that say what they hold. The display must behave exactly as it does now for every time format.

The method builds a string from the duration. When the minutes-only "mmm" layout is detected, it picks a fraction format of "000", "00" or "0" according to whether TimeFormat ends in "fff" or "ff", or neither, with a matching millisecond unit. It then concatenates whole minutes, seconds and the scaled milliseconds. After that it walks the characters, skipping ':' and '.'. It parses each remaining character as an int and, when the child at that index is a Digit, sets its DigitValue. The names `temp`, `dig` and `tempInt` hide all of this. `temp` in particular reads like scratch text rather than a format specifier.

I am only renaming. `temp` becomes `fractionFormat`, `dig` becomes `digit`, and `tempInt` becomes `digitValue`. The pairing with the Digit.DigitValue property and the Digits cast stays readable because the local is clearly the raw int going into that cast. I considered restructuring at the same time, such as dropping the redundant "000" reassignment in the "fff" branch or declaring the loop variables inside the loop. I am leaving the control flow untouched so the change stays trivially reviewable. The change in the Digit control, where the literal 10 gives way to Digits.None, is a separate concern and probably needs no change here.

No behaviour changes, so existing expectations hold. For example, 125.5 s with "mmm:ss.fff" still yields "002:05.500". A quick check should confirm that the "ff" and single "f" formats still produce two and one fraction digits. It should also confirm that non-digit characters and non-Digit children are still skipped.